Several hub test classes each define their own copy of the marsh area's id, and each travels to the marsh on the area map in its own way. Some click the node and travel straight away without checking that the travel button is enabled. As a result, a broken travel button can go unnoticed in those tests. Every test that travels on the area map should use one shared area id and one shared travel step, and that step should confirm the button is usable.

Today HubContentTests, HubItemsTests and AreaMapAndLogsTests each keep a private const for the marsh id. Only AreaMapAndLogsTests has a TravelTo helper. It calls OnNodeClick, asserts that the `_travelButton` field is interactable, and then calls TravelToSelectedArea. The other two classes call OnNodeClick and TravelToSelectedArea directly, so they never check that the click enabled the button. They could reach the travel through the method even when a player's click would do nothing. I want all of them to walk the player's real path and share one definition.

HubFlow already holds the shared steps for the hub days, such as OpenMenu and FirstRunSkippedBackToTheHub, so I'm moving both MARSH and TravelTo there as public members. The alternative is to copy the private helper into each test class, which would recreate the duplication this change is meant to remove. In HubFlow I reference the button type as UnityEngine.UI.Button, because I'm not sure that file imports UnityEngine.UI. The three private MARSH constants and the private TravelTo go away, and every call site uses the HubFlow versions. HARBOUR stays local to AreaMapAndLogsTests, since only that class uses it.

The new assertion is what the tests should pin down. In HubContentTests and HubItemsTests the button should be interactable right after the marsh node is clicked. The existing day and dialogue checks then confirm the travel actually happened.